When the identity settings file is read, a Company, CompanyLong, AppName or AppNameLong value that itself contains '=' gets cut off at that second '=' and the rest is lost. The whole text after the key's separator should be kept, so names with '=' in them come through intact. This matters because the company name also sets companyFolderPart.

Right now each of the four identity keys is read with line.Split(splits, StringSplitOptions.None)[1]. The comment says a line without '=' throws IndexOutOfRangeException, so splits is probably just "=". Split with no limit breaks the line at every separator, and index 1 holds only the text between the first and second one. So "Company=A=B" gives "A" instead of "A=B". That truncated value then feeds companyFolderPart, and it can also stand in for CompanyLong or AppNameLong until an explicit long name is read.

I could rewrite each read with IndexOf and Substring. Using the Split overload that takes a count of 2 is smaller, and it keeps today's behaviour for a line with no separator: element 1 is still missing, the exception still falls into the catch, and identity still resets to the defaults, as the comment describes. "Company=" still gives an empty string. All four reads need the same fix. A test should check that "Company=Foo=Bar" and the AppName key keep "Foo=Bar", that a long name with '=' is not truncated, that a short name without an explicit long name still fills in the long one, and that a key line with no '=' still resets to the defaults.